Our validators rely on a project-specific overload of the string length rule that takes `minimum` and `maximum`. FluentValidation already offers the same check. Keeping our own copy means a second API to maintain, and it can drift from the library's behaviour. We want the material-name and cell-tag validators to use FluentValidation's standard length rule. Validation must not change: names stay required, 1 to 50 characters is accepted, and anything longer is rejected. Validators should still find `BuildWithError` and the other project helpers in `Extentions`.

Right now this validator imports `SollaRix.Server.Contract.Extentions` as a namespace. Each material-name rule (electrolyte, insulation sleeve, lower and upper plunger, sealing ring, electrode 1 and 2) chains `NotNull()`, then `Length(minimum: 1, maximum: 50)`, then `BuildWithError()`. The named arguments `minimum` and `maximum` tie these calls to our own overload rather than FluentValidation's. FluentValidation's `Length` takes `min` and `max`, so it can't be the method these calls bind to today.

`Extentions` is becoming a static class imported with `using static`, and the custom `Length` overload is being dropped. C# still brings extension methods from a type imported with `using static` into scope, so `BuildWithError` should keep resolving without further edits. I still need to check that every helper callers use lives on that class. Once our overload is gone, `Length` has to come from FluentValidation itself. This file already imports it. Several sibling validators, including the cell-tag one, don't, so they need the import added.

I'm switching to the library method rather than renaming our wrapper's parameters to `min` and `max`. A wrapper with the same name and parameter names as FluentValidation's `Length` would only duplicate it, and it might make overload resolution ambiguous. The bounds must stay exactly 1 and 50, and `NotNull()` stays ahead of the length check. That matters for empty input: FluentValidation's `Length` skips null values, so null names are still caught by `NotNull`, while an empty string fails the minimum of 1. The cell-tag rule has no `NotNull`, so a null tag will pass unless something else rejects it. That is probably also how it behaves today, but I should confirm it.

Tests should pin the boundaries the comments describe. A 50-character name passes and a 51-character one fails, for each material and for the cell tag. An empty string fails. A null material name fails through `NotNull`. They should also check that the messages produced by `BuildWithError` still come out for each rule.